Tapping the rate button tells the player "Coins N added..!", but their coin balance never changes, so the promised reward is not given. Rating should really credit the configured rating coins. Separately, on iOS the config values should start from their defaults before login.

In the rate-click path, when ratingCoins is non-zero, the code only shows a jarToast and writes an error-level log. Nothing touches the coin balance, so the message is false. I'll deliver the amount with SendMessage("AddCoinsCallBack", ratingCoins) right before the toast. Routing it through the message means GirlGameConfigs needs no direct reference to whatever handles coins. SendMessage only reaches components on this same GameObject, though. I still need to confirm that some component here defines AddCoinsCallBack taking an int; if none does, Unity only logs an error and no coins are credited. A ratingCoins value of zero still skips both the reward and the toast.

For iOS, Awake goes straight from reading packageID into PlayFab setup and Login, and it never sets the config fields to their defaults. I'll call SetValuesToDefault under UNITY_IOS before setting TitleId, so Android behaviour is unchanged. A test should show a rate click from the rating popup raising StoreManager.Coins to 20, setting "rated", and opening the Play Store URL.